Automated file-choosing in the open-file dialog is unreliable under Mono. The helper only types the full path into the file-name box and presses Open. Mono's dialog starts in the last folder it used, and that folder may no longer exist, so the pick can fail. The helper should reliably select the given file no matter where the dialog starts.

Right now ScegliFile waits on Application.Idle for a visible form whose type is named "DialogForm", then unhooks itself. It puts strFile into the first editable ComboBox (DropDownStyle DropDown) and clicks the form's AcceptButton. That is one step. It assumes the dialog accepts a full path wherever it happens to be browsing. With Mono, the dialog opens in the last folder it used. If that folder is gone, typing the full path straight away probably does not work.

The simplest fix I can see is to do two steps in the same handler. First I type IO.Path.GetDirectoryName(strFile) and press Open, which should move the dialog into the target folder. Then I type the full path and press Open again. I keep the same combo lookup and AcceptButton click for both, so nothing else has to change. I still need to check what happens when strFile has no directory part: GetDirectoryName may return an empty string or Nothing, and setting that as the text could behave oddly. A test should start the dialog with a stale or deleted last-used folder and check that the chosen file comes back.